Clicking inside the plan, profile or results content counts as clicking that tab's header. MouseUp bubbles up to the tab, so the view resets, the canvas gets resized and report state is cleared just from working inside the view. Only a click on the tab header itself should switch views. Separately, after a project loads, the plan should show the loaded data right away.

Right now the handlers PlanTab_MouseUp, ProfileTab_MouseUp and ResultsTab_MouseUp run on any MouseUp that reaches the tab. Routed mouse events bubble up from the content inside the tab, so a click on the plan canvas also calls SetInputTabs(0) and resets Canvas1's size to the ScrollViewer1 dimensions. The profile and results handlers behave the same way, and the results one also resets ReportNumber to 0. The simplest fix is to compare e.Source with sender and bail out when they differ, so only events whose source is the tab item itself get through. I prefer this to marking events handled in every child control, which would be fragile. For the profile tab I fold this check into the existing IsEditingProfile early exit. I expect a click that lands on header content other than the tab item itself would report a different source; that is worth checking by hand.

In the load path, the plan currently redraws only when something else triggers it after Initialize and DrawingExtents, so I call RefreshPlan() right after DrawingExtents(). A test should confirm two things: clicking inside the canvas leaves the canvas size and ReportNumber alone, and a freshly loaded project shows up in the plan without any further action.